The toolbar block tools (output, process, decision, stop, connection line, text) are greyed out before any file is open. They can stay greyed after a file is opened, which leaves the flowchart uneditable. Opening a file should always enable them. The example file is named Lights.Go, so the tests need to use that name.

The MainFrame test already opens the example and checks the flowchart text for "Lights", "Flash" and "X+1". It never checks the toolbar. The state that matters is the one at startup: ClearAllData has run and SetToolbarAndMenuState has greyed the block tools, and then a file is read. My guess is that reading a file does not refresh the m_atsb buttons afterwards, so they keep the disabled state from before. I still need to look at the open path in MainFrame to confirm this and to make it re-enable the tools once the read succeeds.

In the test I reproduce that state by invoking ClearAllData through reflection, calling SetToolbarAndMenuState, and then opening m_strExample again. After that, each named tsbutton must be Enabled. I name the tools in the loop so a failure says which one is wrong. I look up the enum values by name from the nested type, because it is not public. The example file is Lights.Go, so the fixture copy and the doc comment change to that name.